An import lane can look idle right after a run has been started, because it only reports itself busy once that run's DoWork gets past its argument checks. A request made in that window starts its own run instead of waiting. The lane should count as busy from Start onward, including runs that fail those checks.

Today `IsRunning` depends on `_hasNeverStarted`, and only `DoWork` clears that flag, after the file-name and data-type checks. Between `Start` and that point the lane reports that it is not running, so the manager's `AddRequest` sees an idle lane and starts another run rather than queueing the request. If either check throws, the flag is never cleared at all. Moving the clear to the top of `DoWork` would still leave the gap before the worker gets scheduled. So I am hiding `Start` with a `new` version that calls `base.Start()` and then clears the flag on the caller's thread. Because it is `new` and not an override, I still need to check that the manager calls `Start` through the derived type.

Once a failed argument check counts as a started run, the lane can end through `Failed` instead of `Completed`. The manager therefore has to drain its queue on `Failed` as well. Otherwise queued requests would wait behind a lane that never reports completion. I will subscribe the lane's completion handler to `Failed` and unsubscribe it when the manager is disposed. The doc comment on `IsRunning` is also wrong and needs updating. A test should add a request and check straight away that the lane reports `IsRunning` or `IsDone`, then wait for `IsDone`.